The stock report's extra numeric columns are formatted with digit-type names that no longer line up with the current digit settings. One call even relies on an implicit default. Quantity and cost-amount columns should follow the configured quantity and total precision, consistent with the other stock status reports.

When building the extra columns, the code checks DataField. Fields ending in 账面库存, 浮动数量, 车间库存 or 委外库存 are passed to DigitConfigSetting.FormaDigit with no digit type, so they get whatever default that overload applies. Fields ending in 成本金额 use DigitType.DigitCostTotalType. The sibling stock status reports are moving from their mixed names (DEFAULT, Quantity, RATE, UnitRateDigit) to a unified set: Qty, Total and TranslateRate. This file should match, so the quantity columns explicitly ask for Qty and cost amounts ask for Total. Being explicit beats trusting the parameterless default, whose precision may differ from the quantity setting.

I fully qualify TelriDor.DigitType on the quantity call. Other files in this change had to alias DbType to System.Data.DbType, which suggests name ambiguity around these enums. I still need to check whether the unqualified DigitType on the Total line resolves correctly here. Fields that match neither suffix stay unformatted, and null values are still skipped. A test should confirm that each suffix yields the configured quantity or total decimals.